Several CodeDOM paths in the Telsalin provider misbehave. A CodeSnippetCompileUnit without a line pragma cannot be compiled from the DOM, because it fails instead of producing an assembly. A bitwise OR expression is emitted with the same APL symbol as bitwise AND. Asking for an escaped or valid identifier writes a stray comment into the output. Compiler options are passed twice on the command line. I want plain snippets to compile, each operator to get its own symbol, and identifier queries to have no side effects.

`FromDom` reads `su.LinePragma.FileName` to decide whether a snippet names a workspace, and `GenerateSnippetCompileUnit` passes `e.LinePragma` to the pragma start and end writers. A snippet built from source text alone has a null `LinePragma`, so it probably fails with a null reference before it ever reaches the compiler. I'll guard both places with a null check. A snippet without a pragma then falls through to normal generation and compiles from its text, with no pragma lines around it. I'm not making up a default file name, because that would wrongly suggest the snippet came from a workspace.

In the operator switch, `BitwiseOr` writes AV 184, the same character `BitwiseAnd` uses. I'll switch it to 166, which the test's character table shows as ∨. The test's table also labels 184 as ⊤, but it is the AND glyph, so I'll relabel it as ^. `CreateEscapedIdentifier` and `CreateValidIdentifier` call `OutputComment`. These are queries and shouldn't write to the generator's output at all, so I'll drop those calls and leave the identity return as it is.

A few small things go along with this. The argument builder appends `options.CompilerOptions` a second time, so I'll remove the duplicate. The output reader should be closed before the assembly is read back into memory. The property setter header should be named `set_` plus the name, not `set` plus the name. The tests should check that each operator maps to its expected symbol, with `BitwiseAnd` and `BitwiseOr` both covered, and that both identifier methods return their input. They should also check that compiling `new CodeSnippetCompileUnit(Good)` in memory yields type `A.C`.